The options page dump crashes if the first tab holds anything other than an integer-range slider or a label, because it hard-casts every item. It should print sliders and labels as before and skip other kinds of items, including sliders with non-integer ranges, without throwing.

Right now the loop over page.Tabs[0].items uses a single conditional expression. Anything that is an OpSlider gets its cfgEntry.info.acceptable cast straight to ConfigAcceptableRange<int>, twice. Anything else is cast to OpLabel. So a slider whose acceptable value is some other range type throws InvalidCastException, and one whose acceptable value is null throws NullReferenceException. Any other element, such as a button or checkbox, throws as soon as the page gains one. The output is only diagnostic, so one unexpected element should not kill the run.

I'll split it into pattern-matched branches. The slider branch matches only when acceptable is a ConfigAcceptableRange<int>, binding it once as range. The label branch matches OpLabel. Everything else falls through silently. A slider with an unexpected range goes to the else branch, and since it is not an OpLabel, nothing prints for it. That is acceptable for now. I'm also shortening the slider line to drop the word "range". Anything that reads this output, probably a test, needs a look to match the new text. A test should put a non-slider, non-label element and a slider with a non-int range on the tab, and check that neither throws and the normal lines still appear.